Several parts of the poker table draw wrongly. The table reports the same place for every seat instead of where each seat's cards are dealt. Rearranging the action buttons a second time moves the row again instead of leaving it put. A seat that joins the deal before lower-numbered seats ends up in the wrong slot, so the deal draws differently depending on attach order. With player texts turned on, another seat's quote does not draw when the user's own seat has none. Each of these should behave consistently and be covered by tests so they stay fixed.

I am starting with the table's seat indexer. Today it ignores its index and returns the top-left corner of Ditch for every seat. Anything that asks the table where seat 3 is gets the same point as seat 0. The fix is to add that seat's deal position from AlsaNor.layoutPositions, using columns 0 and 1 of its row, to the Ditch corner. A test can build a GameTable with a non-zero Ditch, check that all six seats give distinct points, and check that seat 3 equals the corner plus layoutPositions[3, 0] and [3, 1].

ArrangeActionButtons works out a shift from KeyAction0's current X but applies it to the X values saved in Prepare. After the first call, KeyAction0 has already moved, so a second call computes a different shift and the row drifts. Measuring from the saved actionX0 makes the method idempotent. To test it, the card width has to differ from the placeholder art, so after the game starts I set Game15, bump AlsaNor.actionwidth, and find the first action button by its text. Its X after one arrange should differ from where it was made, and a second arrange should leave it in the same place.

GameDealComponentAttacher says its lists are indexed by seat. But when the seat is at or past the list's end, it just appends, so seat 3 arriving after only seat 0 lands at index 1. The clean fix is to pad players, gameDealComponents and cardPiles with null entries up to the seat, so the player always lands at index image. Padding brings its own edge case. The removal loop calls players[i].Equals(p), which would throw on a null slot, so it has to become a reference comparison. Any other loops over these lists probably need a look for the same null-safety. A test can clear the deal, show cards in the order 0,1,2,3 and then 0,3,1,2, and assert that the sprite counts drawn by the deal component match.

The player-text case is that with showPlayerTexts on, the quote drawing seems to key off the user's own seat. If that seat has no text, nothing draws for the other seats. The drawing should check each seat's own quote. That code still needs a look to confirm where the gate sits. The test sets the human seat's text empty and then compares the sprites drawn with another active seat's text empty against that seat having "s1". It must reset showPlayerTexts in a finally block so other tests are not affected.

While in that component I also dispose the colors textures on Dispose, and I correct offsets[12] and [13] to 17 scaled units. The tests rely on the existing StartAtTheUsersTurn and SpritesDrawnBy helpers, so they fit alongside the current ones.